Lua scripts can create an HttpManager and set its URL, method, params, content type, callback and upload path, then fire a request, but much of what the C# class offers is out of reach from Lua. Scripts cannot set a retry count or load priority, cannot read back the configured URL or whether the request is a POST, cannot ask for a plain GET request, cannot have a download written to a file at a chosen path, and cannot attach or look up upload files by key. Gameplay and update code written in Lua needs these without dropping into C#.

Right now the HttpManager binding registers a small set of functions with the Lua state: the constructor, SetConnectTimeOut, SetUrl, SetIsPost, SetCallBackFunc, SetParams, SetContentType, SetUpLoadPath, AsyncHttpRequest and StartToUploadFile, plus __tostring. Each is a static function marked MonoPInvokeCallback. It checks the argument count, pulls the HttpManager from slot 1 with ToLua.CheckObject, reads the remaining arguments, calls the C# method, and on failure turns any exception into a Lua error through toluaL_exception. Any method of HttpManager that is not registered here is invisible to Lua.

The need is coverage. HttpManager probably already has SetRetryCount, GetUrl, GetIsPost, SetLoadPriority, SetWriteFileMode, SetDownloadPath, AsyncHttpGetRequest, SetUploadFilePath and GetUploadFilePathByKey, and Lua code wants to drive retries, priorities, file downloads and keyed uploads. I still need to confirm each signature on the C# side, because the wrappers must match them exactly: ints for retry count and priority, a bool for write-file mode, strings for the paths and keys. The other bindings being widened alongside this one, such as UIResourceManager, Util and FxManager, follow the same pattern, so this is a general catch-up of the exported surface and not a one-off.

I keep the existing generated style and do not write a general reflection-based dispatcher or a hand-rolled Lua table API. Every other wrap in the project looks the same. Keeping this one uniform means a future regeneration or a diff against sibling files stays readable. Each new function is interleaved with the existing ones in the registration list, and the order does not affect behaviour. The using directives at the top, such as System.IO, UnityEngine and System.Collections.Generic, line up with what the other wraps carry. They are harmless even where unused.

On edge cases, the numeric setters read with luaL_checknumber and cast to int, so a fractional value from Lua is truncated toward zero, which is acceptable. A non-number raises a Lua error. The getters push their result. GetUrl and GetUploadFilePathByKey use lua_pushstring, so a null string from C#, say for an unknown key or an unset URL, should come through as nil rather than crash, though I want to check how lua_pushstring handles null in this LuaDLL. GetIsPost pushes a boolean. The argument counts are strict: GetUrl, GetIsPost and AsyncHttpGetRequest take exactly the object, the one-argument setters and GetUploadFilePathByKey take two, SetUploadFilePath takes three. Calling with a dot instead of a colon therefore fails loudly, which matches the existing functions.

Nothing else in this file needs to change. Lua callers, and any generated Lua type hints or docs, may want updating to use the new entry points. If there is a wrap registration list or a ToLua export config, HttpManager is already in it, since the class is registered, so no new entry is needed there.

A test should create an HttpManager from Lua. It should call SetUrl and confirm GetUrl returns the same string. It should toggle SetIsPost and check GetIsPost. It should call SetUploadFilePath with a key and path and read the path back through GetUploadFilePathByKey, and also check that an unknown key returns nil. It should check that a wrong argument count or a non-number argument to SetRetryCount or SetLoadPriority raises a Lua error instead of silently succeeding. A smoke test of AsyncHttpGetRequest with SetWriteFileMode and SetDownloadPath against a local endpoint would confirm the file actually lands at the given path.